When a raster is cut into tiles, the pixels along each tile's inner edges come out partly transparent, so thin see-through seams show where neighbouring tiles meet, most clearly when a source pixel covers several tile pixels. Every tile pixel that the raster covers should be fully opaque. Only the raster's own outer edge may fade.

For each tile, the code works out the window of source pixels it needs: x0, x1, y0 and y1, taken from the tile bounds and clamped to source.Left, Right, Top and Bottom. It returns early if the window is empty, then draws that window scaled into the target RectangleF. When the graphics scaling interpolates, it treats whatever lies beyond the window as transparent, so the window's edge pixels fade. Because the window edge falls on the tile edge, every tile picks up a faded border, even where the raster goes on into the next tile.

My fix is to widen the window by one source pixel on each side after the empty check, still clamped to the source bounds. The target rectangle is computed from the widened x0 and y0, so the extra pixels land outside the tile and are clipped, and only the window's outer pixels, which are no longer inside the tile, get the fade. At the raster's real boundary the clamp stops the widening, so that edge still fades, which is expected. Setting a clamp or wrap mode on the image attributes might also work, but it would depend on how Mono handles it, which I would still need to check. Widening the window works whatever mode the scaler uses. A test should cut small tiles at a coarse resolution over several levels and assert alpha 255 for every covered tile pixel, leaving out the raster's one-pixel outer rim.